In the design editor, a layer edit should always reach the layer and design it was made on. Typed text or slider changes are saved with a short delay, so switching to another layer or design before that happens can apparently misplace the edit. The layer list should also show the front-most layer on top without changing the design's own layer order.

Text and slider edits go through SpaeterAusfuehren with the parameterless EbeneZeigenUndSpeichern as a method group. Other edits call ElementJetztSpeichern and then the same parameterless method at once. That method probably works out the design and layer from the current selection when it runs. For the delayed path this is a problem: if the user picks another layer or design before the timer fires, the edit can be written into the wrong one. The fix is a lambda that captures d and ebene at edit time and passes them to a new EbeneZeigenUndSpeichern(Overlaydesign, Ebene). The immediate path uses the same overload. The new method calls Designmodellumzug.InsElement with _ebeneGeaendert, saves the design, refreshes EbenenListe, and redraws the stage and the design status. I still need to check the old parameterless version and any other callers.

In the list refresh, d.Ebenen.Reverse() is ambiguous. On a List or array it can bind to an in-place, void Reverse, which would break the ToList call or flip the stored layer order. Calling Enumerable.Reverse explicitly always gives a reversed copy for display. Tests should cover two cases. First, an edit followed by a layer switch before the delay runs must change only the original layer. Second, refreshing the list must leave d.Ebenen in its original order.